When a configuration was saved while the ProxyEnable registry value was missing, its proxyset.txt starts with an empty line. Loading that configuration later fails, because the empty first line cannot be read as a number, and the proxy settings are not applied. An empty ProxyEnable line should load as proxy off (0), and the rest of the saved proxy settings, such as ProxyServer, should still be written. The registry key opened for saving or loading proxy settings should also be closed properly once it is no longer needed.

On save, the code writes sKey.GetValue for ProxyEnable, ProxyServer and ProxyOverride as three lines. A missing value writes as an empty line. On load, in two places, ProxyEnable is set from Conversions.ToInteger(sr.ReadLine()). A comment above the first place already says this conversion fails on an empty line. When it fails, nothing further is written to the registry. In the second place, a comment notes the netsh step has already run by then, so the switch is left half done.

Other fixes are possible, such as checking for an empty string or writing "0" at save time. But Conversion.Val already turns an empty or blank string into 0, and it also turns a null from ReadLine into 0. Wrapping it in Conversions.ToInteger keeps the value written to the registry an integer. Fixing only the save side would not help files that are already on disk, so the tolerance has to be in the reader. I apply it in both load paths so they behave the same, and I update the comment to match. The ProxyServer and ProxyOverride reads still call ToString on ReadLine, and the existing comment says a file with fewer than three lines still throws there.

Both load paths and the save path set sKey to null without closing it. I add sKey.Close() before that in all three, so the handle is released rather than left for the finalizer. The test should write a proxyset.txt whose first line is empty and whose second line is "home:3128", then run the load-configuration flow. It should assert that ProxyServer becomes "home:3128" and ProxyEnable becomes "0".